The archive library misbehaves in several places. Setting the current section fails on a fresh archive. Price statistics quietly change the caller's list of sold prices. Notebook tables are stored under the wrong folder, and the paths only work on Windows. A search by coin type or category returns the wrong set of trades. Sorting by date puts 31 Dec 2000 after 1 Jan 2001. Picture lookups ignore the archive root. Type numbers such as RIC1.2, RIC1.10 and RIC1.2a order wrongly. The Hamming comparison breaks when the second string is shorter. All of these should behave correctly.

SetCurrentSection writes to environment + "settings/current_section" without making sure the settings folder exists, so on a new root the first write throws. The fix is to create the directory first. Directory.CreateDirectory does nothing if the folder is already there, so no existence check is needed. In the price statistics, allDC is assigned soldList directly and then probsoldList is added to it with AddRange. That adds the probable sales to soldList itself, so every later use of the sold list counts them too. allDC needs to be a copy of soldList instead.

The Tables constructor builds its path from the Section property, not the section argument. At that point the property is probably still unset, so the folder is created in the wrong place. The path also uses backslashes, which only work as separators on Windows. Get and GetAll have the same backslashes. I will build the constructor path from the argument and use forward slashes in all three. The Add method in the other class is being aligned the same way, so the read side and the write side agree.

The two general trade searches, by fields and by free text, call OldTrade_SingleSearch and Trade_SingleSearch. When the argument is a category file, they loop over GetCCTypesByFile and call the single searches once per type. Neither path passes SearchSettings. A trade registered under several types, like the NAC lot under RIC1.2 and RIC2.5, can probably be collected more than once when looping types. I would rather rely on OldTrade_Search and Trade_Search with the sset argument. Those probably resolve both types and category files themselves, so the manual loop becomes unnecessary. I still need to confirm that they deduplicate and honour sset the way I expect. The entries' ConcatAll now joins the CC and PicturePath arrays, which the free-text match depends on.

The date sorting in GeneralTrade_Sort and Forums_Sort uses the key Year*365 + Month*30.5 + Day. That key is not monotonic. For 31 Dec 2000 it is larger than for 1 Jan 2001, and the test archive contains exactly that pair. Year*10000 + Month*100 + Day keeps the comparison strict for any valid day and month. I will use it in all four branches.

The image search opens section + "/Pictures" relative to the working directory, and its File.Exists check does the same. Both need environment prepended. The type-number conversion currently weights each accumulated chunk by a fixed power of 79235168 and moves one position per chunk. That probably lets a long chunk spill into its neighbour and makes "10" rank below "2". I will encode each chunk in base 38, with a length term as the leading digit, so that a longer number ranks higher. The position advances by the number of digits the chunk uses (i + 1). Then RIC1.2 < RIC1.2a < RIC1.10 should hold. I will check that the loop bounds match that reading. In EditedHammingDistance, str2[i] is read without checking bounds. Comparing past the end of str2 should count as a mismatch. The try/catch that follows may still touch str2[i], so I need to check how its catch handles that case.

Tests against a temporary archive should pin down several things. Setting the section on a fresh root must work, and the caller's sold list must stay unchanged after the statistics run. Table files must land under root/section/nb/expl/tbls. Searching a type, and searching a category, must return each matching trade once. The two date sorts must order 2000-12-31 before 2001-01-01. A picture lookup must work with a non-working-directory root. The type ordering and the unequal-length Hamming case also need tests.